The driver/message detail page is a partial class named 쯅 in namespace 쯚, and the main shell in namespace 쯒 is also called 쯅. The two same-named classes are hard to tell apart in code and comments. Give each a clear, descriptive name without changing behaviour.

Today the page that shows a driver's messages and activity is spread over several partial files of `쯚.쯅`, and the shell that hosts the menu, action and content panels is `쯒.쯅`. Any reference such as `쯅.GetLocText` or `new global::쯚.쯅(...)` needs the namespace to be read correctly. The header comments in two of the partials also point to sibling parts by file paths that do not fit the files that hold them. I rename the page to `DriverDetailPage` and the shell to `MainShell`, and I rewrite those header comments to name the sibling files as `DriverDetailPage.*.cs`.

A name-only change is the smallest fix. Splitting or moving code would mix behaviour risk into a naming cleanup. Every partial declaration has to change together, and so does the constructor name. All outside uses have to follow: the static calls `GetLocText`, `쯒(m.Class)`, `beb` and `bec` from the Messages helper and the event grid, and the page creation in the shell's `쯒(identity, …)` and `쯎()`. The code probably has other call sites to `쯚.쯅`, and I need to grep for them. A build is the main test. A quick check that opening a driver still shows the message page covers the rest.